The feature switches that come down from the server are read with bare numbers all over the client. That covers voice, spectating, server closure, hero swapping, achievements, the video areas, the league display, offline mode and the store's on-sale status. Nobody can tell which bit means what without digging into comments, and it is easy to test the wrong bit. Each of these checks should name the bit it reads, the way the random-name and video-hall checks already do. Every switch must behave exactly as it does now.

Most of the properties in this region read a flag word from the UserData singleton and mask it with a literal. On FunctionFlag, 4 is voice, 8 is OB, 16 is POGOLD, 32 is COUNTRY, 64 is the server-closure bit behind HDEnable, and 128 is hero swapping. On FunctionFlag2, 1 is the achievement switch, 2 is web video, 4 is local (gold) video, 8 is the video-area mask and 32 is the watch-sea-tower league display. Right beside these, RANDOMNAME already masks with FunctionEnum2.SUM_FLAG_RANDNAME, IsSignCouldStore uses ReliefSignEnum, and the video-hall half of the video checks uses VideoHallEnum. So the file is half-migrated, and the literals are the odd ones out. Nothing is broken today. The cost is readability and the risk of typing the wrong power of two.

I'll replace each literal with a named member cast to int. For FunctionFlag that means a FunctionEnum with YUYIN, OB, POGOLD, COUNTRY, HDCLOSE and SWAPHERO. For FunctionFlag2 it means POLISH, WEBVIDEO, HJVIDEO, VIDEO and HWLEAGUE, added next to SUM_FLAG_RANDNAME. The other caller refers to it as UserData.FunctionEnum2, so it is nested in UserData. Whether FunctionEnum already exists, and which members each enum already has, still needs a look. Any member I add must carry exactly the value of the literal it replaces. That is the whole correctness condition of this work.

I could have used named int constants instead. But FunctionEnum2, VideoHallEnum and ReliefSignEnum are already enums used with an (int) cast. Following that pattern keeps one style, and it lets the flag names sit grouped by word.

The delicate spots are where a check does more than mask-and-compare-to-zero. HDEnable is inverted: it is true while bit 64 is clear. I'll keep the == 0 comparison, and I'll name the member HDCLOSE so the inversion reads naturally. Closed-when-set means enabled-when-clear. The offline-mode code stores the raw masked value in PlayerPrefs, which is 16 or 0, not 1 or 0. So OFFLINE must equal 0x10 exactly, and I should not normalise the value to a bool. Readers of OFFLINE_MODE_STATE probably rely on it. In the store, isOnSell compares the masked status with == 1, not != 0. That only stays correct if OnSellType.OnSell is 1, so I need to check that enum's value before switching to it. The existing comment says a status of 0x5 still counts as on sale, and that behaviour has to survive. Bit 16 of FunctionFlag2 sits unnamed among these properties because offline mode lives elsewhere. The gap between VIDEO at 8 and HWLEAGUE at 32 is expected, not a missing flag.

Besides this file, the offline-mode reader and the store's on-sale parse use literals too, and I'll convert them the same way. Searching the project for other & FunctionFlag or & FunctionFlag2 uses with bare numbers is worthwhile, so that none is left behind. The Chinese comments, including the misspelt Colse names, stay as they are. Renaming public properties would widen the change beyond its purpose.

A test should pin the mapping, not the syntax. For each property, set FunctionFlag or FunctionFlag2 to exactly one bit and assert that only the expected property flips. Also cover zero and all-ones. HDEnable needs its own case: true at zero, false when bit 64 is set. For offline mode, assert that the stored value is 16 when the bit is set and 0 otherwise. For the store, check statuses 0x1, 0x5 and 0x4, and confirm that the first two parse as on sale and the last does not.